When a player lacks the currency to buy the meat item in the shop, the "货币不足" tip shows the gold balance (500) instead of the meat balance (50). The tip should show the balance of the currency that is actually short, so players aren't misled.

In the shop window, the branch for Args == 990002 is the meat purchase path: it calls cs.SetCoinorMeat(false). Its insufficient-currency tooltip, though, appends GOLD to localization string 227, so the detail reads the gold amount. The scenario in the test (wait, tap Dan03, wait, show) ends on the meat CoinShop, with pay2 labelled "肉 $4.99". The hint detail there should be the meat count, 50, not gold's 500. The fix is to append MEAT in that branch. The other branches stay as they are. The label text from string 227 still reads "当前金币：", and the test expects that label, so I keep it.

Other changes are going into the shop window alongside this: button data, and the CoinShop-en fallback becoming a plain else. Those are separate. The test should check that the Hint/detail text is "当前金币：50". It should also keep checking the meat shop clone and that no egg entity appears.